When CHAIN_SEND_TYPE_SHIPMENT is set to 2, the summary-sheet (picking list) shipment send should also send the confirmed shipment slips. It should first send the SHI ShipTrans.dat file for slips whose shipment is fixed, mark those slips as transmitted, and then send the summary sheet. With setting 1, only the summary sheet goes out, as it does today. Chains that expect both files from a single send currently receive only the summary sheet, so confirmed slips never get transmitted. Both modes should be covered by the existing pick-shipment send test.

Today the summary-sheet send in FrmV7ShipTrans, with CHAIN_SEND_TYPE_SHIPMENT set to 1, builds the SHS file from PICKING_ORDERSHIP_LIST rows that have POL_FIX_DATE set. It writes the H/A/B/C lines and stamps POL_SHIPTRANS_DATE. Confirmed slips in ORDERSHIP_LIST are not touched: no SHI file is written and OL_SHIPTRANS_DATE stays null. For a chain configured with value 2, the user also needs the ordinary shipment-slip transmission to happen in the same operation, before the summary sheet.

The simplest way is to branch on the setting inside the summary send. When the value is 2, I run the existing SHI slip-send path for slips whose OL_FIX_DATE is set, then continue with the summary send. A separate button or screen for this would duplicate the slip-send logic and lose the ordering. Reusing the code that the plain 出荷送信 (SHI) mode already runs keeps the file format identical. That matters because the test expects the same H, A, B:T000000001, C, C shape that the SHI send produces.

There are edge cases to handle. With value 1, nothing about the SHI side may change: no SHI file and no OL_SHIPTRANS_DATE. With value 2, only fixed slips are included. In the test, only I1 gets OL_FIX_DATE, so only I1 should end up with OL_SHIPTRANS_DATE set. If no slip is fixed, the SHI step should probably be skipped without aborting the summary send; I still need to check how the existing SHI send behaves when it has nothing to send. The proof-list checkbox (chkRpt1) stays hidden and unchecked on the summary screen. Printing must not be triggered by the SHI step either, since that screen does not print.

Other code likely needs a look as well. The settings UI probably needs to offer the third option for CHAIN_SEND_TYPE_SHIPMENT. Whatever decides which form mode FrmV7ShipTrans opens in must treat 2 like 1 for showing the summary screen.

For the test, I turn PickShipmentSendBuildsTheShsFile into a Theory over send types 1 and 2 and insert the setting value into the UserSetting XML. I fix I1 with an UPDATE on ORDERSHIP_LIST before opening the form. The existing SHS assertions stay common to both cases. After the send, I check whether edi/inbox/SHI/ShipTrans.dat exists. For type 2, the file should reduce to "H,A,B:T000000001,C,C", taking the first two fields of B lines and the first field of others with quotes stripped. For type 1 it should not exist at all, which the test represents as an empty string.

I also assert, using GROUP_CONCAT with COALESCE, that OL_SHIPTRANS_DATE is set on exactly I1 for type 2 and on nothing for type 1. The later part of the test, which resets the setting to 0 and checks that the proof-list check is remembered, stays as is. It has to pass after both variants, which confirms that the extra SHI step does not overwrite the remembered checkbox.